A program can't supply its own skins for features today. Every skin element resolves only from the shared feature inventories in the build folder. A program needs its own inventories, from a folder named in its main config, checked first. Any resource missing there should still fall back to the shared inventories.

Right now, if the slugs carry no direct reference, the resolver loads a FeatureInventory from FeatureInventory.buildFolderResources plus the feature slug. If that load returns null it logs an error and returns null. Otherwise it searches that one inventory by skin slug. Nothing in this path lets a program override a skin. I'm adding a Skins_in_build folder to ConfigMain, and the resolver should try that folder's inventory first.

To avoid copying the search, I'll pull the lookup over an inventory into a helper that returns null when the inventory is null. The program's result is used only when it is non-null. Otherwise the code falls through to the shared inventory, which keeps its current error log. Missing inventories in the program folder stay silent, since having none is normal. I also need to guard against ConfigMain being null and against an empty folder string.

A test should cover three cases. An element present in both locations should come from the program's inventory. An element missing from the program inventory should fall back to the shared one. With no folder configured, behaviour should be what it is today.